In the servant info tip panel, the item head created for the servant container is held in a local variable named just `component`. That name hides what the object is and reads poorly next to the other GameObject handling. It should have a descriptive name, and behaviour should not change.

Right now the method destroys the old children of ServantHeadContainer. It then creates an item GameObject through UICommonItemHeadComponent.CreateItemGameObject and fetches its UICommonItemHeadComponent into a local called `component`. It calls SetData with itemType, itemTempleteID, itemCount and the fixed flags, then activates the object and resets its local position and scale. The generic name `component` is the only problem. It says nothing about the object being the item head, and in a MonoBehaviour it reads a lot like the inherited Component members, which is confusing.

I'm renaming the local to `itemHead` and updating its one use in the SetData call. I'm leaving the arguments, the call order and the transform setup alone. The variable is scoped to this block, so nothing else in the file or project needs to change, though I'll check the method for any other reference to that name. No new test is really needed. The existing checks that the head shows the right item and count should still pass.